The crash records list component throws when its setup code runs more than once, for example when the binding context changes again or the view is reused. That setup should succeed on every run and leave the context-menu width, margin and the delete/edit flags holding the latest values.

The setup reads SlideWidth, CanDelete and CanEdit from the CrashRecordsViewModel binding context. It then puts them into the element's ResourceDictionary with Resources.Add under the static keys contextMenuWidthStatic, canDeleteStatic, canEditStatic and contextMenuMarginStatic. The margin is a Thickness of -slideWidth on the left, so the menu stays hidden until the row slides right. The first run works, but any later run calls Add with a key that already exists, and the dictionary throws instead of replacing the entry. This setup probably runs from a binding-context-changed handler, so a second context is enough to trigger it.

I'll switch to indexer assignment, which inserts a missing key and overwrites an existing one. It is simpler than checking with ContainsKey, or removing then adding, and it keeps the same keys. Other resource setup in the project that uses Add still needs a look. A test should set the binding context twice, with different SlideWidth, CanDelete and CanEdit values, then check that no exception is thrown and that the width, the margin and both flags reflect the second view model.